The host's command language can tap a control or release it, but it cannot just press it. Controls that react to being pressed and held, or that act on the press alone, cannot be driven or tested from a script. The host should accept a press command that works like tap and release, by name with an optional @TEXT.

Right now "tap" and "release" share one branch. It looks up the control through Control(arg), handles the null case, and then either calls control.Tap() or sends POINTER_INFO.INPUT_EVENT.RELEASE. There is no way to send only a PRESS, so a script cannot hold a control down, watch what happens, and let go later. I'll add "press" as another case label on the same branch. It then gets the same name and @TEXT lookup and the same not-found handling without repeating any code. The non-tap send picks PRESS for "press" and RELEASE otherwise. A separate branch would only repeat the lookup and error path.

One edge case: a press with no later release leaves the control pressed, so scripts need to pair them. The usage comment at the top must list press too. It also now documents an optional NAME for drag, so I should check that the drag handler really takes one. A test should show that press sends only PRESS, that a following release completes the interaction, that tap still calls Tap(), and that an unknown name fails the same way for all three commands.